The enemy scripts cast the result of every Instantiate call to the type they already know, ParticleSystem or GameObject. The casts are redundant noise, and they read as if the return type were uncertain. Spawning of blood, bleeding, poison and XP popups should read cleanly, with the same behaviour, in all three enemy scripts.

Enemy3Script spawns three particle effects: the blood burst on a hit, the "Bleeding" effect and the "Poison" effect. Each result is cast to ParticleSystem before being parented to the enemy. Enemy1Script and Enemy2Script have the same pattern and also cast the HitXp and KillXp popups to GameObject. In each case the argument passed is already typed as the component or object being assigned, since BloodFX is used as a ParticleSystem. Unity's generic Instantiate overload therefore probably returns that same type, and the explicit cast adds nothing. I'll drop the casts rather than switch to `as` or GetComponent lookups. Those would change how a failure behaves, or add work, while the goal is only to remove noise.

The thing to check is that each field really is declared with the assigned type. If one were a plain Object or GameObject, removing its cast would stop it compiling. The compiler will catch that, so a clean build across all three scripts is the main check. Runtime behaviour should not change: the same names, parenting and positions as before, with effects appearing where they did.